The monitoring log-category enum ends at Monitoring, so entries from the engine, hardware and application layers have no matching category. They get mislabelled or cannot be filed at all. We need categories for exceptions, hardware errors, device information, robot, pipetting, protocol, system, troubleshooting, user information and similar sources. The new values must cross the service boundary like the existing ones, and the values already in use must not change.

Today the enum in DraviTec.Common.ObjectModel.DataModel.Monitoring stops at Monitoring, documented as the log entry for the "Monitor Instrument" use case. Code that logs from other layers has nowhere to file its entries. The new callers probably include the engine status messages and the Task and LiquidInformation monitoring types that arrive alongside this. I add one member per source the callers need, from Exception and HardwareError through CoreEngine, Robot, Pipetting, PEX, Diagnostics and RobotRunLogic to ProcessLogic and UserInfo. I append them after Monitoring instead of sorting them into the list. That way every existing member keeps its implicit numeric value, which matters for anything stored or exchanged as an integer.

Each new member gets System.Runtime.Serialization.EnumMember. These values go through data-contract serialization like the rest of the object model, and a value without that attribute is probably rejected at serialization time. I still need to check that the enum itself is marked as a data contract, and whether the existing members carry the same attribute. I write the attribute fully qualified, probably because the file does not import that namespace. Some names are generic, such as System, Common and Instrument, and Instrument also exists as a class in the Worktable namespace. Callers need to qualify them carefully. A test should serialize and deserialize every new value with DataContractSerializer, and assert that Monitoring and the earlier members keep their numeric values.